Physics objects are held inside the world by invisible side walls and bounce back off them. Tumbleweeds should roll in from beyond the world's edges and roll back out, but the walls stop them at the border. Objects should move freely past the bounds.

Right now PhysicObject's update applies gravity and works out the next position. Then, if GlobalGameObjects.WorldConstraints is present, it clamps that position with ClampToBounds. When x or z was clamped, it flips that velocity component and scales it by bounciness. So every physic object, tumbleweeds included, is caught at the side bounds and thrown back. That is why a tumbleweed starting outside the world can never roll across it and leave again.

I want to take the clamp and the bounce out of the physics step entirely and keep only the ground check. A per-type exception would also work, but it is more fragile. Items probably stay inside the world anyway because the spot they are thrown toward is clamped where they are thrown; I still need to check that every throw path really clamps its target. Ground height is now sampled at positions outside the bounds, so GetGroundHeight has to behave there. Tests should pin two things: a tumbleweed passes the bounds without its x/z velocity reversing, and a thrown item still lands inside the world.